Two Korean comments in the sheet-store code end with an issue-number tag, "(#2024)". One is in the auto-numbered sheet creation path and the other is the `RenamedFrom` doc comment on `SheetCreateOutcome`. These ticket references add no meaning for readers and can go stale. The comments should just explain the behavior.

In the sheet creation path, under `CreateSheetGateLock`, there is a comment. It says that when a number gets appended, the original name is returned so the caller learns the new name. When `autoNumber` is set, the candidate name comes from `SheetIntegrityTool.UniqueSheetName` run over the existing sheet names from `LoadSheetNames(workflowId)`. Otherwise the candidate is the given name as-is. The XML doc for the `RenamedFrom` parameter of `SheetCreateOutcome` says the same thing. Both comments end with "(#2024)". The explanation stands without the tag, and the tag ties the source text to an outside tracker.

I'm deleting only the "(#2024)" suffix. The Korean wording stays as it is, since it already describes the behavior accurately. No code or signatures change, so no test is needed. Other files in the project probably carry similar tags and need the same cleanup. I'll search for "#2024" to find them.